On the accommodation plan list screen, the third date field ("datum overig") is not checked the way start and end date are. If it is empty, loading the data throws on the date cast. Separately, hovering or drawing the row indicator for a grid row without a model crashes on a null reference, and the same tooltip crash exists on the other plan list screens. Wanted: an empty other date simply stops the load, with focus moved to that field, and indicator drawing and tooltips tolerate rows without a model.

Right now GetData casts sleStartDatum, sleEindDatum and sleDatumOverig EditValue straight to DateTime. Its comment says callers validate first. But doValidate only checks start and end date, each with an InfoBox and a focus change. So an empty sleDatumOverig still reaches the cast and throws. I want two things. First, doValidate gets a third step: when res is still true and sleDatumOverig.Text is empty, set res to false and focus the field, with no message. The requirement is to move focus without a message, so I don't need a required-field string for it. Second, GetData itself returns early unless all three EditValues are DateTime. That way any other caller that skips validation loads nothing instead of throwing. I'll update both summaries to describe this.

The grid code has the same kind of fragility. In the custom draw of the row indicator, GetRow(e.RowHandle) cast with "as" can return null, for example for rows that aren't data rows. The code then reads model.connectstatus anyway. I'll guard it so status keeps its prior value when the model is null. The indicator tooltip handler has the same pattern before comparing connectstatus to 10. Adding a null check there sends the null case to the existing non-10 path, which clears the cached info. The voorstel, auto and absent tooltip handlers in the other forms, and the second accommodation one, need the identical guard.

A test should pin down three things. With an empty other date, doValidate returns false, shows no message and focuses sleDatumOverig. GetData returns without a criteria query when any date editor is empty. Drawing the indicator or hovering it on a row with no model neither throws nor shows a tooltip.